The image-loading view code and the shared cache classes carry small bits of clutter. Some local variables exist only to be passed on once: a timestamp, a decoded bitmap, a row count. Some negated conditions are wrapped in redundant extra parentheses. Both make the code harder to read. Tidy these spots across the affected files, and keep every behaviour exactly as it is today.

In the view, the disk-cache write under the mDiskCache lock first stores DateTime.UtcNow in a local called timestamp, then passes it to Put. The URL loader decodes the stream into imageBitmap only so it can hand it to SetBitmap. The two start paths check ImageUrl with `!(string.IsNullOrEmpty(...))`, and the outer parentheses do nothing. I am inlining the single-use locals and dropping the extra parentheses. Other files follow the same pattern: the ContainsKey and TryGetValue guards in the dictionary-backed caches, and the ExecuteNonQuery count check in the SQL-backed Put.

This is not a rewrite with helpers. The point is readability with no change to semantics. Inlining keeps the order of evaluation the same. UtcNow is still read inside the lock, and DecodeStream still runs before SetBitmap, inside the same try. It can still return null, which goes to SetBitmap just as before. Removing the parentheses does not change precedence: `!` still applies to the method call, and `||` still short-circuits as before. The existing tests should pass unchanged. If a test is worth pinning, it would check two things. An empty ImageUrl must not start the loader. A repeated Put must keep the first value.